The bomb-row test in the GameLogicprovider tests is noisy. It imports namespaces it never uses, and it spells out each simulated touch as a raw touch plus a single frame advance. There are also stray blank lines. The file should be tidied so the tests read as plainly as their intent, with no change to what they check.

The bomb-row test opens level "t1" and calls Run(7). It then drives a drag by hand: it sets a Began touch at (5, 7) through EngineHost.SetTouches, advances one frame, sets a Moved touch at (7, 7), and advances one more. Only then does it compare GameProcessController.BombRow against the expected targets. That four-line pattern is pure mechanics and hides the gesture being tested. System.IO, System.Xml.Serialization and UnityEngine.SceneManagement are probably unused here, so they only add clutter. The compiler will confirm that once they go, and the trailing blank lines before Field can go as well.

I want each touch step as a single call that takes the phase and the cell, through a shared fixture helper. I still need to check whether the fixture already has one or needs one. The helper must keep finger id 0 and advance exactly one frame per touch. Otherwise BombRow would be read at a different moment and the assertion would change meaning. I'm not changing the test's expectations, so the existing sorted comparison of targets is what pins the behaviour down, and it should still pass unchanged.